After the Queen Spider boss dies, she keeps shooting exploding bullets while the player is being carried out of the boss room. A dead boss should stop attacking. She should stay at her final spot and stop firing until the player leaves the room.

FinishedMoving has two branches. If she arrives at idle, she opens the current web and sets IdleTimer to bufferTime * 3. Any other arrival goes to the else branch. That branch sets ShootTimer to bufferTime and loads a fresh volley. Once every web is broken she moves to her death spot, and arriving there probably falls into that same else branch. So she rearms and keeps shooting after the save already records spiderBossDead. I narrow the else to run only while WebsAlive > 0. At the death spot there is nothing left to protect, so she stays put and loads no volley.

I could add a separate dead flag or a death-spot check. But WebsAlive already encodes "the fight is over" at this point, and guarding on it keeps the change small. I also update the summary comment. The boss test should kill every web, dismiss the popups, and then step frames while the player is still in ROOM_A26. On every frame it should assert that no Exploding_EnemyBullet is active. After that, it should confirm the player is returned past the boss door.